Screens like the company/fellow top need the footer hidden while they are open, while the header stays visible. The header/footer task cannot do that today: it can only toggle everything or enable buttons. It needs a way to show or hide only the footer.

The header/footer task handles its messages in a switch. The existing cases either toggle all headers and footers together, through MessageID_HideHeaderFooterAll, or re-enable footer buttons with footerView.SetEnableAll. No case shows or hides just the footer. Callers such as CompanyTask want to select a footer button first and then hide the footer for the life of the screen. Using the hide-all message would also take the header away, so that does not fit. I'll add a new message ID next to MessageID_OnMenuUIOpen. Its param is a bool meaning "active", so the handler calls footerView.Hide with the negated value. Sending false hides the footer, which matches the caller's intent.

CompanyTask switches to the new constant and to MessageID_LockFooterButton instead of the FooterMessage enum values. The param is cast straight to bool, so a sender passing anything else would throw. Whatever screen follows probably has to send true to bring the footer back; that still needs a look. A test should check that false hides only the footer, that true restores it, and that the header is left untouched.